Every generated API class checks the HTTP status of a call by repeatedly converting `response.StatusCode` to an integer before comparing it and before passing it to `ApiException`. The response's status code is meant to be a plain integer, so these conversions are noise. Where they assume an enum-typed status, they will not match the response contract. I want the status handling in the accounts endpoints (CalcularContas, ConsultarContas, ConsultarPeriodos, SalvarContas), and in the other API classes, to read the status directly as an integer. Error behaviour must stay exactly as it is today.

Each of the four methods here follows the same pattern. It calls `ApiClient.CallApi`, casts the result to `IRestResponse`, and then checks the status twice. If the status is 400 or more, it throws an `ApiException` carrying the status and `response.Content`. If the status is exactly 0, it throws with `response.ErrorMessage` instead. Every appearance of the status goes through an explicit `(int)` conversion, both in the comparisons and in the first argument to `ApiException`. Any other status falls through to `ApiClient.Deserialize` with the method's response type.

The conversions only make sense if `StatusCode` is something other than an int, such as an HTTP status enum. The plan is for the response's `StatusCode` to be an integer. That probably means the `IRestResponse` contract, or whatever adapter sits behind it, now exposes an int, and I still need to confirm that type before relying on it. Once it is an int, the casts are redundant. They also hide the real type, so a reader assumes an enum that no longer exists.

I could leave the casts in place, since casting an int to int compiles fine. But that keeps misleading code in a generated surface that gets copied across many endpoints. I could also add a local `statusCode` variable, as a couple of the other API classes do. For these four methods the straight expression `response.StatusCode >= 400` is short enough, and I'd rather not restructure them. I'll just drop the conversions so the status is read and passed as-is.

The behaviour has to stay identical. The threshold stays at `>= 400` and the no-response case stays at `== 0`. The same message prefixes, such as "Error calling SalvarContas: ", are kept. Content is still used for HTTP errors and ErrorMessage for the transport failure. Statuses between 1 and 399, including redirects and informational codes, still fall through to deserialization, as they do now. With an integer status, codes outside any named enum range still compare correctly. The order of the two checks does not matter, because 0 can never satisfy `>= 400`.

The same edit has to happen in every API class that uses this pattern. That includes the ones that copy the status into a local `int statusCode` first, since that assignment also carried a cast. If `StatusCode` turns out not to be an int in some implementation, then the comparisons and the direct assignment to an int local would stop compiling. So I need to check every implementer of `IRestResponse`, and the `ApiException` constructor that takes the status code, to make sure they agree on int.

A test should stub `ApiClient.CallApi` to return responses with chosen status values. A status of 400 must throw `ApiException` with code 400 and the body as the message payload, while 399 must not throw. A status of 0 must throw using `ErrorMessage`, and a 200 must deserialize into the expected response type, for example `ContasBalancoResponse`. Running this on one of the Post methods and on `ConsultarPeriodos`, which uses Get, pins down that the error mapping is unchanged.